A polygon outline whose node factory returns no complex segment crashes with a null reference when it is reset or its view is updated with the complex-segment handle turned on. Such outlines should reset and refresh normally, simply having no complex segment to update.

When CreateComplexSegmentHandle is set, the code calls RefreshAnyComplexSegment and then writes ComplexSegment.Invalid from Valid. Later it calls ComplexSegment.RefreshView unconditionally, and the existing comment there already admits it dereferences the segment even when the factory gave back null. An ILoopNodeFactory is allowed to return null from ConstructComplexSegment, so either line can throw. I could make the factory contract require a non-null segment, or skip the whole handle block when the segment is missing. But null is a reasonable factory answer, and the vertex and segment refresh around these lines should still run. So I only guard the two uses of ComplexSegment with null-conditional access and reword the comment. The project's language version needs a look to be sure it accepts a null-conditional assignment target.

The test should use a factory that returns null for every node and have CreateComplexSegmentHandle set to true. It should reset the outline with no points and call UpdateView. Then it checks that nothing throws, that Valid is true and that ComplexSegment stays null.